When the service runs under Mono (seen with 6.8), user-scoped settings such as LogDirectory ignore the values set in the .exe.config and fall back to their defaults. Under Mono they should be read from the config file, the same way .NET reads them, so that configuration actually takes effect.

The settings class declares properties like LogDirectory with UserScopedSetting and a DefaultSettingValue of "Logs". It relies entirely on the base ApplicationSettingsBase loading. On .NET the provider reads the userSettings section of the .exe.config. Mono's provider gives the defaults, so the edited values are ignored. I can't change the provider, but I can correct the values after load by overriding OnSettingsLoaded. There I read the "userSettings/" + the class's full name section through ConfigurationManager as a ClientSettingsSection and overwrite each matching entry's SerializedValue in PropertyValues. I do this only when Mono.Runtime exists, so .NET behaviour stays the same.

Edge cases: the section may be missing, and the file may list names with no matching property, so both are skipped. Xml-serialized settings need the inner Xml, the others the inner text. A test under Mono should check that a configured LogDirectory overrides "Logs", and that a missing section leaves the default.